The document list tables are confusing to work with. Every list has a leading checkbox column that is always false and is only used to select rows, yet it is named OkunduMu ("is it read"). In the incoming invoice and dispatch lists, the real stored read flag therefore has to appear under the odd name OkunduMuu. Anyone who binds a grid or reads these columns can easily pick the wrong one. The selection column should have a name that says it is a selection, and the real read flag should be available as OkunduMu.

Today every branch of the list-building switch projects dtFatura rows into an anonymous type and calls CopyToDataTable. Each projection starts with Id and then OkunduMu = default(bool), which is a constant false column. Judging by its constant false value, it is meant as a UI checkbox. The incoming lists also need the persisted read state from the source row's "OkunduMu" column. An anonymous type cannot declare the same member name twice, so that value is exposed as OkunduMuu. The result is that the column named "read" is not the read flag, and the real read flag sits under a name that looks like a typo.

The root cause is the naming, not the data. The constant column is a selection placeholder, so I want to call it Secili. That frees the name OkunduMu, which then goes to the stored flag. After this, OkunduMu in any result table means what the database column means, and the checkbox column is named for what it does.

One alternative would be to keep OkunduMu as the checkbox and rename only OkunduMuu to something clearer, such as OkunduBilgisi. That touches fewer lines. It leaves the misleading name on the checkbox, though, and it splits the source column "OkunduMu" from its projected name. A second alternative is to drop the constant column and let the grid add its own unbound checkbox. That would change the column order and set of every list, which is more than this clean-up needs. Renaming both keeps every table's shape and position intact. Only the names change, and the cast from the source column stays (bool)c["OkunduMu"]. I also have to update the comment in the first Fatura case so it describes the new names. Otherwise it will contradict the code.

The rename has to be applied uniformly to every branch, the invoice ones and the dispatch ones alike, including the shorter projections that have no BelgeDurumAciklamasi or Kaynak. If I miss one list, it keeps an OkunduMu column holding constant false. Code that treats OkunduMu as the read flag would then silently show everything as unread for that list. In the incoming branches I need to confirm that OkunduMuu is gone completely and that the single OkunduMu column is the stored value, not the default.

The risky part is outside this method. Column names produced here are probably referenced by string elsewhere. Grid column bindings, code that collects checked rows by reading "OkunduMu", and styling that bolds unread rows using "OkunduMuu" are likely examples. After the rename, selection code reading "OkunduMu" would either fail on the lists that no longer have that column or, worse, read the stored read flag in incoming lists. Code still asking for "OkunduMuu" would throw a missing-column error. I still need to search the project, including designer and layout files, for both names and move them to the new meaning before this is usable.

A test should build each list type from a small dtFatura fixture and check three things. Every result table has a Secili column that is false on all rows. No table has an OkunduMuu column. Only the incoming lists have an OkunduMu column, and its values equal the source rows' OkunduMu, with at least one true and one false row so a constant default cannot pass. Checking that Secili stays in the position right after Id also guards against a grid relying on column order.